The packager fails on some ordinary solutions. If the solution contains a solution folder, opening it fails, because the folder appears in the .sln like a project but has no project file. If the same dll is placed in two packages, the saved configuration cannot be loaded into the tree again. A controls project whose output path runs through its parent folder (for example "..\SampleControls\bin\Debug\") should still be found and shown. The packager should open all of these cases, and it should keep a shared dll in each package across save and reopen.

Today, opening a solution goes through every Project line of the .sln and builds a path from the solution's directory. It then calls File.OpenRead on that path and loads it as XML to ask CheckIfTheProjectIsVWGLibrary. A solution folder's entry ("Docs", "Docs") names a path that is not a file, so the open throws before any later project is read. When the tree is built, each assembly used by a package goes into objUsedAssemblies with Hashtable.Add. The second package that holds the same assembly name therefore hits a duplicate key, and the tree stops loading.

For the solution folder, I plan to skip any entry whose path does not exist as a file, using File.Exists. I prefer this to matching the solution-folder type GUID {2150E333-...}, because it also covers any other entry that has no project file behind it. For the duplicate, I plan to assign through the indexer and not skip the assembly when it is already known. The assembly must still get a node under every package that holds it, and it only needs to be marked as used once. The parent-relative OutputPath case also needs a look: how the output folder is combined with the project's folder must resolve "..\SampleControls\bin\Debug\" to the same place as "bin\Debug\".

The new test needs a [Fact] in the runner class that calls Run with the scenario name, plus the scenario method on PackagerJobs. The scenario appends a solution-folder entry to Sample.sln and rewrites the OutputPath in SampleControls.csproj. It then opens the solution and asserts that Main still has a SampleControls node. Next it adds Lib/Sample.Charts.dll to Main, adds an "Extra" package, and adds the same dll there. It clicks OK, reopens, and asserts that Extra contains Sample.Charts. That pins down both the open path and the load of the saved configuration.